Cancelling an update while a patch is being unzipped leaves the next entry's target file truncated to zero bytes, which can leave a broken installation. Also, once an update is cancelled, a later update attempt behaves as if it were still cancelled. Cancelling should leave existing files untouched, and every new update run should start fresh.

In the unzip loop, each entry's target is opened with File.Open and FileMode.Create before IsAborting() is checked. If a cancel is pending, the writer is closed and the loop breaks, but by then the file has already been created or truncated. So a cancel wipes one previously good file with an empty one. The fix is to move the IsAborting() check ahead of the File.Open. Then the early-exit path no longer needs to close a writer, because nothing has been opened yet. Creating the directory beforehand is harmless, so it can stay where it is.

Separately, the update start path resets the patch counters after Prepare() but never clears bIsCancel. A cancelled run probably makes the next run abort straight away, so I'll reset bIsCancel there alongside the counters. A test should check two things: cancelling before an entry leaves that entry's existing file byte-for-byte unchanged, and a fresh update after a cancel runs through to completion.